The end-to-end test for the heart sounds course opens the "Normal sinus rhythm" video document and only checks the detail screen and its caption. It never starts playback, so a regression where tapping the play icon fails to open the video player would go unnoticed. The test should also verify that playing the video brings up the modal video view.

Today the scripted run taps "Normal sinus rhythm", captures a screen, and goes back right away. The assertions check only that the screen after that tap is ActivityDocumentDetailView with the expected document_caption_tv text. Nothing drives the play control. The video path is the part most likely to break, so I want the script to tap playicon_iv after the detail screen, capture a screen, and then press back twice, once to close the player and once to leave the detail view. That way the later tap on "Heart sounds S1 and S2" still starts from the course list. If I press back only once, every later step would run against the wrong screen, and the audio, pacing and worksheet assertions would all fail in confusing ways.

I'm keeping this inside the existing run rather than starting a separate AppRun.Host session, because login and course setup are already paid for there. The new check uses ScreenAfter with "tapped playicon_iv" and asserts the capture starts with activity MelviTec.DroidXCore.VideoModalView. A StartsWith check on the activity name is enough to pin that the player opens. Playback content itself probably isn't stable enough to assert on. Whether the modal needs a wait before its screen capture still needs a look.